The live connect tests check that SimpleRegister rejects a name that is already taken, but nothing checks the other ways registration can fail. A duplicate email or a wrong captcha answer should also be rejected with a registration error. The tests should cover both cases so that regressions in those paths are caught against the live service.

Today the registration test creates a user with Live.NewUser and then calls PlayerIO.SimpleRegister with the same name. It asserts that a PlayerIORegistrationError comes back whose message contains "taken". The captcha test fetches a SimpleCaptcha and checks that the key appears in the image URL. It never submits a captcha answer before moving on to password recovery. So the email and captcha branches of SimpleRegister are never exercised.

I'll add a second failing SimpleRegister call in the duplicate test. It uses a fresh Live.NewName() so the name cannot be the cause, and an email of name plus "@example.com". That probably matches what NewUser registered with, so this is worth confirming in the Live helper. In the captcha test, I'll register a fresh name with the real CaptchaKey and the answer "wrong". Both calls go through Live.Fails with PlayerIORegistrationError. I won't assert on message text, because I don't know what the service returns for these cases. The failure type is what the tests pin down.